The scene fixture that builds the game scene for our tests has a public handle for almost every object it creates. Many of these are never read by any test: the simulation runner, the level prefab list, the settings manager and its panel, the AI skin manager, the physics simulation, the camera follower, the canvas and the map popup. This makes it hard to see which objects tests actually use. The scene must stay exactly as it is, with the same objects, wiring and creation order. Only the handles that tests really use should remain public.

Today the Scene class holds fields for nearly everything SceneBuilder makes. SimulationPlayer, LevelPrefabs, Settings, SettingsPanel, AiSkin, PhysicsSimulation, CameraFollower, Canvas and MapPopup are filled in during the build only so they can be wired into other components. The AI skin manager receives its material colour pairs and character count. The two levels go into the GameManager's levelPrefabs. The simulation runner is handed to PhysicsSimulation. The camera follower gets its target and offset. The canvas receives UiManagerNew. The popup becomes the menu's popupPanel. The settings panel carries SettingsManager. Storing each of these on the Scene as well adds nothing for the tests, and it makes the fixture look as if tests depend on those objects.

I want to keep building every one of these objects but hold each in a local variable or pass it inline. A lighter option would be to keep the fields and mark them internal. That still leaves dead state on the type. Removing the objects themselves is not an option, because GameManager needs the level prefabs, PhysicsSimulation needs its simulation player, and the camera has to follow the player. So each value becomes a local: aiSkin, levelPrefabs, simulationPlayer, canvasGo, and the panel and settings in BuildUi. The PhysicsSimulation and CameraFollower components can be created directly inside their Ser.Set calls, since nothing reads them afterwards. The fields that stay are Player, Ais, Players, Store, StoreModel, Theme, Ranking, Camera, Light, LobbyPlatform, RateUsPanel, Shirts and the GameManager and Ui handles. Those are the ones tests are meant to reach.

Ordering matters here, because the comments depend on it. GameManager is still added last, so that every other object is awake before it. UiManagerNew is still added to the canvas after the panels, so its Start runs after theirs. The settings panel still starts inactive, so its OnEnable refreshes the AI level label when it opens. None of this moves. Only where the references are kept changes. The list of levels keeps Level1 before Level2, and the second still passes true for its last argument, so the indices in levelPlayerInfos still match.

Alongside this, Ser.Set loses its numeric conversion. With that gone, each value must already have the field's type, or a numeric type that widens to it. The builder already passes zDistance as 20f. The characterCount value is CharacterNames.Length, which is probably an int field, but I should confirm the field type. I also need to look over the other Ser.Set callers in the project for doubles going into float fields, because those would now fail inside FieldInfo.SetValue instead of being converted quietly.

The other thing to change is any test that reads one of the dropped fields, such as s.Canvas, s.Settings or s.LevelPrefabs. Those tests will stop compiling, and I still need to search for them. If one really needs such an object, it can find it by name or by component in the built scene, or I can keep that one field.

A test should confirm that the scene still builds with the same objects. GameManager should receive both level prefabs in order. The camera's CameraFollower should target the player, with a zDistance of 20. PhysicsSimulation should hold the parked simulation runner. The AI skin manager's character count should equal the number of character names. The settings panel should start inactive, and opening it should still refresh the AI level text. A Ser.Set call with a mismatched primitive type should now throw, so that the stricter behaviour is deliberate and covered.